With the 常時＋引き波時 check pattern selected, building the calculation report goes wrong whenever the earthquake and wave-drawdown cases have different numbers of load points. The wave-drawdown pressure table walks the earthquake layers instead of its own, and "荷重番号が異常です" can appear. The wave-drawdown section should list its own layers and thicknesses, and the report should build without that error.

Today the printing loops in mdlPrnSub02 bound the second case (k = 1) by 土圧荷重層数(1), the earthquake layer count, whatever the pattern. The 荷重土圧 property also checks ekj引波時 against 荷重土圧数(1) and ekj標高引波時 against 荷重土圧数(0). So in the wave-drawdown pattern the table uses the wrong layer count, and lookups past the earthquake count can hit the "荷重番号が異常です" check and its Stop. I plan to index the layer count by 検討パターン, which probably holds 1 for the earthquake pattern and 2 for wave drawdown, rather than adding another branch. In 荷重土圧, both wave-drawdown indices will be checked against 荷重土圧数(2).

The test switches to Radio常時引き波時 and gives 3 earthquake points and 4 wave-drawdown points. The wave-drawdown grid places blanks so that layer 3 runs from +2.800 down to −3.000. The only dialog allowed is 吊筋径の選択, so the load-number error must not fire. The line after ＰE1＝ under the ｂ）引き波時 heading must show thickness 5.800, which proves the table follows the wave-drawdown layers.